The COM error handling still checks a raw magic HRESULT for access denied instead of a named value. Small leftovers are also scattered around, such as a temporary that is returned right away. The code should read clearly with the same behaviour.

In the COM exception branch I cast comEx.ErrorCode to uint and compare it with the literal 0x80070005, and I need a comment to explain that this is access denied. A shared Constants class is taking over literals elsewhere, such as the update-check and stats URLs, so a named E_ACCESSDENIED fits here too. The catch is signedness. ErrorCode is an int, so the constant has to be declared as the int form of that HRESULT, or the direct comparison without the uint cast will never match. I still need to check how Constants declares it. getSourceCount holds app.Sources.Count in a local only to return it, so I can return the count directly.

Behaviour should not change. An access-denied COM exception must still produce the problem_requires_elevation message joined with abort_retry_report. Any other code must still fall through to the other branches. If I add a test, it should throw a COMException carrying that HRESULT and check which message is chosen. It should also cover a different HRESULT so the access-denied branch is shown to stay narrow.